The service starts a Reporter batch run whenever a report file's queue timing comes due. It never checks whether the run it started earlier for that file is still going. A long queue, or a short timing, can therefore leave two Reporter processes working on the same file at the same time. The wanted behaviour is at most one batch run per report file at any moment. When that run has exited, the next due tick starts a fresh one as usual.

At present CheckRPData walks tbl_RDBs and computes each file's timing with TimingMinutes. When intMinutes Mod intTiming is zero, or when RunQueueForEmail is set, it calls Process.Start on Reporter.exe with the file and the timing, and it discards the returned Process. The service has nothing to consult later, so a second due tick simply launches another Reporter on a file that is still being processed.

I'll keep the Process that Process.Start returns in a dictionary keyed by My.Settings.RDBFile. The start condition will also require that the file has no entry, or that its entry's HasExited is true. I'm keying per file and not using one global flag, because different report files can run side by side. I'm checking HasExited and not waiting on the process, because the timer tick must not block. The dictionary only ever holds the last run started for each file, and an exited process counts as no run. RunQueueForEmail falls under the same rule, so a forced run will not duplicate a live one either. The log line and the arguments stay as they are.

The existing test needs a fake Reporter.exe that appends its arguments to the args file and then sleeps 2 seconds. The test calls CheckRPData twice back to back and waits 3 seconds, then asserts that exactly one line was written. It calls CheckRPData once more and polls until a second line appears, which pins down that the guard clears once the process exits. The second call relies on the same interval still counting as due, which probably holds because intMinutes does not advance between the calls.